The row collection notifies its owning table about row additions and removals by calling the table's protected-style event methods directly. Those notifications should go through the table's internal raise entry points, the way row expanded and checked changes already do. That keeps subclass overrides and event delivery consistent.

Today the row collection calls m_owningTable.OnRowAdded, OnRowPreRemoved and OnRowRemoved on CyTableViewBase directly. The table already has internal Raise* wrappers for other row notifications, such as RaiseRowExpandedChanging and RaiseRowCheckedChanging, and RaiseRowExpandedChanged is becoming a fuller method body. Calling the On* methods from outside the table ties the collection to how those handlers are exposed. That probably blocks making them protected virtual like normal WinForms event hooks. So the collection should call RaiseRowAdded, RaiseRowPreRemoved and RaiseRowRemoved instead. The table needs those three internal wrappers, each forwarding to its On* counterpart.

The ordering around removal has to stay intact. Pre-removed fires before m_rows.RemoveAt. The table reference is saved before the row's owner is cleared, so the removed notification still reaches the right table. Both paths still skip the call when there is no owning table. A test should pin down that adding and removing a row raises the table's events once each, in pre-remove, remove order, with the same event args.